The test helper that starts the app, authorises the server account, registers the farm and signs in with its PIN only works for one fixed grower, farm and PIN. Tests needing a different account, like the second-farm case, repeat the whole start-and-register flow by hand. The helper should accept other credentials so those tests can share one sign-in flow and stay in step with it.

Right now the static StartAndSignIn(ProgramStart) hard-codes "grower"/"secret" for Authorise, "Hill Farm" for Register and "1234" for both registering and signing in. The test that adds user "joe" on the "Brook" farm cannot use it, so it spells out Start, WaitShown, Authorise, Register, SignIn and Home.WaitShown itself. That duplication will drift whenever the flow changes. I'll give the helper optional parameters for user, password, farm name and PIN, defaulting to the current values, so existing callers keep the same behaviour. The PIN has to feed both Register and SignIn.SignIn, since the same value is entered in both places.

Then the Brook test calls the helper with "joe", "pass", "Brook" and "7315". One subtle point is that the test currently checks second.SignIn.FarmGuid against brook while still on the sign-in screen, before entering the PIN. With the helper, that check runs after Home is shown. I'll need to confirm that FarmGuid still holds the registered farm after sign-in completes. If it doesn't, the assertion would fail or test something else. The parameterless StartAndSignIn() call in that test is a different overload and should be left alone. The later ChooseAndSignIn steps stay as they are.